Loading a shopping centre from its XML does not give usable aisles. Every aisle comes back without its name or length, and a shop's longest-aisle length is never worked out. The store model also depends on WPF brushes for its colours, so it cannot be built or checked outside the UI. I want aisles to carry their name and length from the store file. Each shop should know its longest aisle once loading is done, and colours should stay plain data that the view can still turn into brushes.

Right now the Aisle constructor takes an XElement and a brush and does nothing with either. Name, Length and Background all stay at their defaults, so an aisle never gets its name or length from the file. Once aisles are loaded and possibly reversed, nothing sets the shop's MaxAisleLength, even though the layout probably depends on it. The colour palette, AvailableColors, and both Background properties are System.Windows.Media.Brush values, which ties the model to WPF. The reset loop also writes place.VisitCounter. The place type's property is probably VisitsCounter, so that line needs to match it.

In the constructor I read the child elements with the new reading helpers. A missing Name falls back to "NoName" and a missing Length to 0, then I store the background I was given. After the aisles are loaded I compute MaxAisleLength as the largest Length. If there are no aisles it is 0, because Max throws on an empty sequence. For colours I could build brushes lazily or inject a factory, but the simplest fit is to keep WPF colour names as strings, "DarkRed", "DarkGreen" and "DarkBlue". WPF's type converter turns a name into a brush when Background is bound, so the XAML probably needs no converter. Still, every binding and every assignment of the palette needs a look, to confirm that nothing expects a Brush object.

A test should build a ShoppingCenter from inline XML with two shops. It should check that aisle names come out in store order, and that the reversed order shows up when ReverseAisleOrder is set. It should also check that MaxAisleLength is the longest aisle length, 3 for a shop whose aisles are 2 and 3. The shopper-log tests cover the gap checks and the timestamps that now include seconds.